When a VAST companion only has an IFrameResource, the HTML page we build for it contains the resource's URL as bare text in the body. Nothing gets loaded, and the companion shows a stray URL. The page should actually load and display that URL in an iframe.

Right now, if the companion node has no HtmlResource but does have the element at CompanionIFrameResourceElementPath, its text goes straight into a minimal HTML page between the body tags. The comment says this is "iframe markup", but per VAST an IFrameResource is a URL, not markup. The test fixture confirms it: it expects the plain text https://i/frame2 in the body. So the companion renders a line of text instead of the ad. I'll keep the wrapper page the same and put an iframe element inside it, with the URL in its src. That is less invasive than returning the raw URL and making callers handle a new case.

The value probably comes with whitespace from the XML, so I trim it. I also HTML-encode it, because a URL containing & or quotes would otherwise break the attribute. I add frameborder="0" and scrolling="no" so the frame's border and scrollbars don't show around the ad. The test should change to expect the body to start with an iframe whose src is exactly https://i/frame2. That pins both the trim and the fact that encoding leaves a normal URL unchanged.